The start and end times on detection items come back from the database as whatever text the data reader produces for a date value. That text depends on the machine's culture settings, and it does not match the "yyyy-MM-dd HH:mm:ss" form that the rest of the application writes and expects. As a result, the same record shows different time text on different machines. Comparisons and parsing of that text further along can also break. Every query that reads detection items should return StartTime and EndTime in that one fixed format, whatever the locale.

In the four places in this service that build a DetectionItem from a data reader, columns 2 and 3 are turned into strings with dr.GetValue(2).ToString() and dr.GetValue(3).ToString(). When the provider hands back a DateTime, that call uses the current culture's default format. So StartTime and EndTime can read like "3/5/2024 2:07:00 PM" on one machine and "05.03.2024 14:07:00" on another. They also lose the zero-padded, sortable shape of "yyyy-MM-dd HH:mm:ss". The other columns already have explicit typed reads, GetString for the text fields and Convert for the ids, so only the two time columns are left to chance.

The fix is to read the value as a DateTime with dr.GetDateTime and then format it with the fixed pattern "yyyy-MM-dd HH:mm:ss". I prefer this to keeping GetValue and parsing the string again, because a round trip through culture-dependent text is exactly what causes the drift. I also prefer it to changing StartTime and EndTime to DateTime on the model. Callers probably depend on them being strings, and the other detection log readers in the service layer treat their time fields as strings. Keeping the property type means no caller has to change. One thing I want to check is whether formatting with a custom pattern needs an invariant culture. The pattern uses ":" as the time separator, and .NET replaces that with the culture's time separator, so I should confirm the cultures this runs under use ":".

GetDateTime assumes the provider really reports these columns as a date type. If a column is stored as text, GetDateTime probably throws an InvalidCastException, where the old code would have passed the text through. I need to check the schema for the start and end time columns before making the switch. The IsDBNull guards stay in place, so null times still leave the properties at their defaults. Fractional seconds are dropped by the pattern. That matches what the writers produce, so equality checks against freshly written values should get better, not worse.

This pattern is repeated four times in this file, in the single-item lookup and in the list queries. All four have to change together, or the same record would format differently depending on which method loaded it. The same problem exists in the other detection readers, which turn LogTime into a string through GetValue(...).ToString(). Those should use the same GetDateTime plus fixed-pattern read. The comment beside one of them that describes LOG_TIME as "the string the reader gives back" should be reworded to say it is text in the form the add path writes.

For tests, I would insert a detection item with known start and end times, including single-digit months, days and hours. Then I would read it back through each of the four query methods and assert the exact strings, such as "2024-03-05 14:07:00". The test should run under a non-invariant culture, for example one with day-first dates and a 12-hour clock, to prove the output no longer follows the thread culture. A row with null start or end time should still load without throwing, with the property left unset.

I also want to confirm that nothing downstream parses StartTime or EndTime with a culture-specific format that depended on the old output. Any such caller would now get the fixed format instead and might need adjusting.